The UART code-generation tags for the RL78/G1F serial array unit give only the combined unit-plus-channel strings for TX and RX. Templates that need the SAU unit number or the TX and RX channel numbers on their own have to take those strings apart. These values should be available separately, the same way for UART, CSI and IIC.

Today the UART tag method publishes UART_TX as this.TopMacro.Channel concatenated with this.FatherMacro.Channel. It publishes UART_RX as the same unit prefix plus FatherMacro.ChannelInt + 1, formatted with the invariant culture, and then UART_BAUDRATE. A template that wants to emit register names built from the unit and channel separately, such as SMRmn or SDRmn, has nothing to reference except the concatenated string. CSI and IIC have the same gap with CSI_CHANNEL and IIC_CHANNEL.

I'll keep the existing combined tags so current templates keep working. Alongside them I'll add a unit tag taken from TopMacro.Channel, and TX and RX channel tags. The RX channel tag uses the same ChannelInt + 1 computation and invariant formatting as UART_RX, so the two can't disagree. CSI and IIC get matching unit and channel tags. A test should check that the generated SAU register lines, SMR0x, SCR0x and SDR0x, come out correctly for a UART channel.